In the process graph form, moving the mouse over the flow chart no longer updates the main window's status bar with the process under the cursor. Key presses on the chart do not reach the form's key handler either. Both handlers should run again when the user interacts with the chart.

AddFlowVRG_MouseMove finds the process under the cursor and passes it to oCApp.frmmain.SetStatusBar. It has no Handles clause, though. Unless something else wires it with AddHandler, which I still need to check, it never runs. AddFlowVRG_KeyDownEvent has the same problem. It also declares its second parameter as MouseEventArgs, so it could not be attached to KeyDown even if I tried. The same missing Handles clause turns up in other forms, on txtPG, txtWeight, optErgoB, lvListMat and the walkway AddFlow handlers. So this looks like a project-wide loss of event wiring rather than a local slip.

I'll add Handles AddFlowVRG.MouseMove to the first handler. For the second, I'll change the parameter to KeyEventArgs and add Handles AddFlowVRG.KeyDown. Declarative wiring fits the WithEvents style used elsewhere and avoids having to keep AddHandler calls in step. I need to make sure AddFlowVRG is declared WithEvents, and that no AddHandler already attaches these subs, since that would make them fire twice. The key handler only sets sFunctionName, so wiring it changes no behaviour. A test should move the mouse over a process node and check that the status bar shows that process.